Signing out currently drops the account from the saved accounts, so the sign-in screen no longer offers it. The signed-out account should stay listed, marked as signed out, while other saved accounts that still hold a session remain one tap away. Users expect to see every account they have used and quickly switch back.

Today `Logout` with `removeSavedAccount` set builds a new list from `Settings.Instance.lstSwitchProfile` that excludes the current `ProfileId`, then stores it. That is why a signed-out account disappears from the switch-profile dialog. I want to keep the entry and clear only its session by setting `ProfileAuthToken` to an empty string on the matching entries. Because I now change the existing list in place, I still assign null and then the list back to the setting, which probably forces the setter to persist it. Renaming the flag to `signOutSavedAccount` makes its meaning match. Every caller has to be updated. I also need to check that the dialog labels entries with an empty token as "Signed out". If `lstSwitchProfile` is null when this runs, the old `FindAll` would throw too, so that case still needs a look.

The test should go through the real UI sign-out: the drawer profile, `txtSignout`, and confirming "Yes". A test helper would skip the code path that matters. The test signs in two accounts, signs out one, and opens the sign-in button. It asserts that `SwitchProfileDialog` lists both "Omar Haddad" and "Dana Reyes" with exactly one "Signed out" line. Tapping row 0 should land on `MainActivity` with Omar as the profile.